When a web part parameter is saved with a type name that cannot be resolved, validation fails with a null reference error. It should fail with the intended "Type is not supported" ArgumentException. That way the failure is clear and consistent with other unsupported types.

Today the save path sets param.Type from Type.GetType(type), and that returns null for an unresolved name. GetParsedValue then returns null, and ValidateValue falls past the int, DateTime and Uri checks to its final throw. Building that message reads type.Name, so a null type raises a NullReferenceException before the ArgumentException is ever built. The comment at the save path describes that crash as expected, which is misleading.

I keep the throw and only guard the property read, so a null type yields the same ArgumentException with an empty name in the message. Rejecting null earlier with a separate exception would be another option, but callers probably already expect ArgumentException for unsupported types. Keeping one exception type is simpler. I update the save-path comment to match. The sibling Admin validator has the same throw and gets the same guard. A test should pin that ValidateValue with a null type throws ArgumentException, not NullReferenceException.